When speaker/audio groups are gathered across sites, the empty-configuration cleanup runs on groups from earlier sites rather than on each site's own groups. A site whose configuration is just one group without an Id can slip through, and a null entry can throw. Each site's groups should be cleaned as they load.

In the per-site loop, CleanUpAudioConfiguration is called on audioGroups, the list accumulated from earlier sites. Only after that are the current site's FolderToAudioGroupMap values appended. That ordering is the bug. The cleanup only clears when the list it gets has exactly one group with a null Id, meaning an empty configuration. On the first site the accumulated list is empty, so nothing happens, and the last site's groups are never checked. So a placeholder group with no Id from one site can end up in the final list, or a real group from another site can be wrongly judged against it. The fix is to take the current site's values into their own list, clean that list, and then append it. The Count == 1 check then means "this site has one group" instead of "everything gathered so far has one group."

The guard also dereferences audioGroups[0] directly. A null entry in the map values would throw. I'm treating a null entry like a group with a null Id, so it gets cleared as an empty configuration. The other extension has the same helper and the same ordering and should get the identical change. Tests should cover three things. First, the last site's lone Id-less group is dropped. Second, a lone Id-less group on one site doesn't affect groups from other sites. Third, a single null entry is cleared without throwing.